Several forms have "copy" buttons for their grids (welds, points, statements, specifications and others). These buttons no longer copy to the clipboard. They write the grid to an Excel file and open it. The helper they call is still named as if it copies to the clipboard, which misleads anyone reading or maintaining the code. The name should say what the helper actually does.

The helper in Titan has a comment saying it exports table data to an Excel file and opens it in Excel. It builds an output path for that file. Its name, though, is CopyDataGridToClipboard. Every copy button across the forms calls it: dataGridWLD, dataGridPNT, dataGridVM, dataGridSOE and dataGridSOESKD in this file, plus the bolt, weld and combine-info grids elsewhere. A reader sees "clipboard" and expects a paste, not a new workbook. Some call sites still carry a "copy to buffer" comment, and the combine-info form has a comment saying nothing reaches the clipboard until authorization passes. I rename the method to ExportDataGridToExcel rather than keep a clipboard-named wrapper. A wrapper would only keep the confusion alive, even though the method is public.

The body and signature stay the same, so nothing changes at runtime. Each button keeps its early-return guard and its authorization check. Every call site has to move at the same time, or the build breaks. I should search the whole project, including files I haven't opened yet, for any leftover reference. The stale clipboard comments probably deserve a look as well. A test only needs to confirm that the project compiles and that one copy button still produces and opens the Excel file.